Under Mono, a dialog that was shown before is disabled again by ShowDialog, and so are the forms behind it. The program re-enables them only when its main loop goes idle. Inside a dialog's loop, and when a click was handled within DoEvents, no Idle event comes, so dialogs stay disabled and unusable. Dialogs and forms should become usable again reliably.

Today the program registers EnableFormsAfterDialogs on Application.Idle, and it relies on that to enable the dialog on top, or every form once no dialog is left. Idle does not fire in a dialog's modal loop when the click was handled inside DoEvents. frmCurveAttributes and frmTrackProperties each carry a VisibleChanged handler that sets Enabled = True as a patch for this. The UI test module's Watch also imitates the missing Idle step. It calls EnableFormsAfterDialogs by reflection when no visible modal form is open, but that does not match what really happens inside a dialog loop. I plan to hook EnableFormsAfterDialogs to a WinForms Timer ticking every 100 ms, because timer ticks are dispatched inside a dialog's loop too. The per-form VisibleChanged handlers then become redundant, and I drop them. Each one covered only its own form.

In Watch, I remove the reflective call, because the program now enables forms itself. I also reword the comment on the disabled-dialog check to say the program's timer enables the dialog. The check keeps its counter: a modal form still disabled at 50 ticks is noted and cancelled. A test should show that a reopened dialog becomes enabled within that limit, and that forms are enabled again after dialogs are hidden.